The search condition builder fails when a user types a keyword that contains an apostrophe, such as a surname like O'Brien. The search should accept these keywords, in both the first condition and any extra conditions, and match them literally instead of producing a broken query.

Right now conStr is built by joining the field name, the operator and the keyword, with the keyword wrapped in single quotes. Extra conditions are appended the same way from relation, new_sname, new_con and new_keyword. Because the keyword goes in unchanged, any apostrophe ends the quoted literal early. The rest of the text then becomes part of the condition, and the statement built from conStr is malformed.

I'll double every single quote in keyword and new_keyword as they are concatenated. That is the standard way to escape a SQL string literal. Moving to parameters would be cleaner, but conStr is handed on as a finished condition string, and changing that probably means reworking whatever consumes it. The escaping comes after the "%" wrapping for LIKE, which adds no quotes, so the order is fine. Replace would throw on null. The values probably come from text inputs, but that needs a check. A test should cover an apostrophe in the first keyword and in an appended one, with LIKE and with another operator, and confirm the quotes come out doubled.